Some code still goes through member names whose meaning is unclear, such as the sketch placement's scroll offsets and the symbol's designation fallback. This makes the window restore and designation logic hard to read and maintain. They should use clearly named members, with behaviour unchanged.

When a sketch window is restored, the code passes a PointD built from sketch_plc._f1ab7_ and _f1ab8_ to SetZoomAndOffset. Those two are only get/set pass-throughs to the xoffset and yoffset fields. The save path writes the negated scroll position into the same pair. In the designation code, the branch for when ReferenceDesignationEN81346_2 is off assigns from _f1183_. Reading either spot means tracing what the name stands for. I am dropping the _f1ab7_/_f1ab8_ aliases from the placement struct, so every caller has to switch to xoffset/yoffset. The scrollx/scrolly aliases stay, but I prefer the plain fields here to match the save side.

Because the aliases only forwarded to the fields, the restored zoom and offset should not change. The compiler will flag any remaining users of the removed names. The other removed aliases, such as _f492b_ and _f493c_, still need a look for callers elsewhere. A test should save a sketch with a scrolled, zoomed view and check that the restored view matches. It should also check that the designation text is unchanged when the EN81346 option is off.